In the historical business query, choosing the same date in both pickers can be wrongly refused with "启始日期不得大于截止日期！". That happens when the start picker's time of day is later than the end picker's. Also, running a second query under Mono leaves the grid empty. Same-day searches should work, and every query should show its rows.

Right now btnfind_Click compares dateTimePicker1.Value against dateTimePicker2.Value with the time of day included. Each picker keeps the time it was created at, and dateTimePicker2 is created first, so on the same date the start value can be the later one. Compare then returns a positive value and the user gets the warning. Only after that check is the range widened to whole days. The fix is to compare the .Date parts, so equal dates pass and only a truly later start date is refused. I would rather do that than reorder the pickers or reset their times, because it matches the whole-day meaning the query already uses.

The second problem is that under Mono a read-only DataGrid shows no rows when its bound table is cleared and then refilled. So before da.Clear() I set dataGrid1.DataSource to null, and I rebind after Fill, which the existing line already does. The other statistics forms get the same unbinding. A test should check that equal dates are accepted, a later start date is refused, and a repeated query shows its rows.